Logging is declared as a top-level interface sitting in an interfaces file alongside unrelated internal contracts, outside any namespace. It has no debug level, and its error methods are split awkwardly. We want a single namespaced logging contract that the rest of the patch core can share consistently.

Right now IAppLogger lives in the global namespace in the same file as internal contracts like IChunkSource and IProgressReporter. It exposes LogInfo, LogWarning, LogError and LogException, and each one captures caller file, line and member through the CallerFilePath, CallerLineNumber and CallerMemberName attributes. Other code is also being moved under the CalviTor.Patch.Core namespaces: FilesStorage is becoming DirectoriesManager, and there is a new FilesManager. So the logger should get its own home under CalviTor.Patch.Core.Logging as ILogger, with Info, Warning, Debug and Error methods. Error takes an exception together with a message. I keep the caller-info parameters exactly as they are so the call-site metadata stays the same.

I won't keep IAppLogger as an alias. Having two logging contracts would let them drift apart. That means I drop it from this file, leave the neighbouring interfaces untouched, and update every implementer and caller. Those callers still need a look, and they probably need a using for the new namespace. Any LogError calls that have no exception need a decision: they become either Warning or Error with an exception. Tests should check that caller file, line and member still reach an implementation through each of the four methods.